A booking with no localities, or only one, misbehaves. Reading the drop-off description, code, time, address or notes throws instead of returning nothing. Setting the drop-off code throws too. The leg count comes out negative. Legs can also fail if the backing list was never populated. Validation also lets a booking through with the passenger count left unset even when passengers are mandatory. Bookings that are new or partly filled must be safe to display and validate, and a missing passenger count must be reported.

The drop-off accessors all dereference LastLocality directly. When there is no last locality, which is probably the case while the locality list is empty, every getter throws. So does the DropOffLocalityCode setter. DropOffLocalityAddress already uses ?. on AddressData, but not on LastLocality itself. I'll add ?. to each getter so they yield null; the address keeps falling back to String.Empty. The setter will simply do nothing when there is no locality, since there is nowhere to store a code.

Legs and NoOfLegs read the field _LocalityList rather than the LocalityList property. I want them to go through the property, which probably guards against an uninitialised list; that needs a quick look to confirm. Legs already returns null below two localities, and that stays. NoOfLegs computes Count - 2, which gives a negative number for zero or one locality. Clamping it with Math.Max at 0 fixes that and still agrees with Legs for two or more localities. I'll update its comment to say fewer than two gives 0. I'm not making Legs return an empty list, because callers may rely on the null.

In validation, NoOfPax looks nullable. Comparing a null int? to 0 is false, so MandatoryFlagNoOfPax never fires when the count is unset. Treating null as 0 makes the "no passengers" message appear for both cases.

Tests should cover a booking with zero and with one locality. In both cases the drop-off getters should return null, or String.Empty for the address, and setting the code should not throw. NoOfLegs should be 0. With four localities, NoOfLegs should be 2 and match the Legs count. Validation with mandatory pax and a null count should report the error.